In the Dragon Knight skill info popup, the list of benefit keys is held in a local named `keyS`, whose stray capital is easy to misread. Give it a conventional name so the code reads cleanly, with no change to the benefits the popup computes.

In `DragonKnightSkillInfoPopup`, the block that scales benefits first caps the level at the smaller of `_skillInfo.CurrentStageMaxLevel` and `dkData.Level`. It then copies `_skillInfo.benefits.benefits.Keys` into a list. For each key it removes any existing entry from `_skillBenefits.benefits` and adds it back as the base value times that capped level. The logic is correct. The only problem is the list's name, `keyS`, whose odd capital S serves no purpose and reads like a typo. I'm renaming it to `keys`, the plain lowercase plural, and leaving the loop as it is.

The rename is purely local, so every use inside the loop has to change with it. The remove-then-add pattern and its comment stay, because they avoid the throw when a key already exists. Behaviour is identical, so no new test is needed. Any existing check on the scaled benefit values should still pass unchanged. The battle HUD is getting the same spelling cleanup at the same time.